The UI test helper that books an order taps the time-order field and then finishes straight away, without ever choosing a time. The booking flow should pick an explicit time before confirming, so that the test submits a complete order and does not depend on the picker's default value.

Right now the command sequence signs in, selects a service, taps btnRegNext, sets the date to two days out through datePicker and confirms with OK. Then it taps txtWorkerIDTimeOrder and goes directly to btnTimeFinish. No time is ever entered. Whatever the time picker shows by default becomes the order time. That default is probably the current time or an empty value, so it may be invalid or vary between runs, and the order may not go through reliably.

The fix is to set a time in the same way the date is set. I type into timePicker_to before tapping btnTimeFinish, using "9:00", a morning slot that should be acceptable on any future date. The extra steps, the person count and the final btnRegNext stay as they are. A test run should confirm that the flow reaches orderService2 and shows the thank-you dialog.